The three confirmation prompts in the editor take the button the user picks, turn it into an integer, and compare it with integer-cast dialog result values. These are the prompts for opening a file over unsaved changes, exiting, and starting a new file. The detour works but is noisy and hides what is being compared. The prompts should compare dialog results directly as the enumeration they are. Behaviour must stay exactly the same: the same prompts, titles and buttons, and the same outcomes for OK and Cancel.

Right now openToolStripMenuItem_Click declares r as an int and casts the MessageBox.Show result into it. It then checks r against (int)DialogResult.Cancel. The exit handler does the same thing inline against (int)DialogResult.OK. The new-file handler stores an int r and tests it against (int)DialogResult.OK. MessageBox.Show already returns DialogResult, so every one of these casts is redundant. The wrapping parentheses exist only to hold the cast. Because both sides of each comparison are cast the same way, the outcome does not change, so this is cleanup rather than a bug fix.

I'll type r as DialogResult in the open and new-file handlers, drop the casts and extra parentheses, and compare enum to enum. In the exit handler I'll compare the Show result straight to DialogResult.OK. I'm keeping each check's polarity as it is. Open still returns early on Cancel. Exit still calls cleanup() only on OK. New-file still disables saveToolStripMenuItem and calls cleanall() only on OK. I won't switch to a comparison against a different button, because that would quietly change what happens if the dialog closes some other way. The message texts, captions and OKCancel buttons stay untouched. The guard on file_loaded and the later file_loaded = 1 assignment stay as well.

No other code needs to change, since r is local in both places. A test, or a manual check, should confirm that Cancel on each prompt leaves state unchanged and OK proceeds as before.